Building expression lists in code is clumsy. A list of text constants for an IN criterion (entity names, captions) has to be assembled by hand. Copying an existing list, or wrapping a list built earlier, can produce a list holding the other list as a single lexem instead of its items. Additions cannot be chained. The new server code that builds outpatient-register criteria and sort keys needs all of these to be concise and correct.

Today LexemList derives from a list of ILexem. It has a constructor at the top of the class, which is probably a params one taking lexems, and a constructor taking ConstOperand values. Its implicit conversion from Lexem calls new LexemList(lexem). Passing another LexemList to the constructor probably binds to the params overload, because a LexemList is itself an ILexem. The result nests the list as one item rather than copying its items. I am adding explicit overloads for List<ILexem> and for LexemList so both copy their lexems. I am also adding a params string[] overload that wraps each text in a ConstOperand. Finally, I am adding a hiding Add that returns this, so additions chain the way Path.Add now does. Calls made through a plain List<ILexem> reference still reach the void base Add, which is acceptable.

Once a LexemList overload exists, new LexemList(lexem) inside the implicit operator could bind to the copy constructor through that same operator and recurse. So the operator builds an explicit one-element ILexem array instead. I still need to check that new LexemList() and new LexemList(null) do not become ambiguous between the params overloads. Tests should cover these cases: a copy yields the same items, not one nested item; strings become ConstOperands; chained Add returns the same instance; the implicit conversion yields a one-item list.